The Help Desk tests make their customers by writing rows straight into the customer and address tables, with made-up system ids and customer numbers. They only guess at what the Customers screen's own Save New writes, and they skip the sales outlet, credit code and manager code a real customer needs. The tests should make customers the way a user does, on Help Desk > Customers, and then use whatever number that screen gives.

A related fault blocks this. Once the Customers tab is closed, the main window's Customers link will not open the screen again. It should.

Today the test class seeds customers with a helper that runs two INSERTs. One goes into s3CUSTOMER with a chosen SYSID and CUSTOMERNO. The other goes into s3CUSTOMERADDRESSES, filling every address column with an empty string except ADDRESS1 and POSTCODE. The job test then types the hard-coded number 77 into the job's customer lookup and expects "77" in iREQUESTFROM. The Customers test expects "Acme Ltd" because it assumes that customer comes first. Both rest on my reading of what frmCusts saves, and nothing checks that reading against the screen.

I want a helper that goes through the screen. It opens Customers, clicks New, fills the name, credit limit, four address lines, postcode, phone and contact boxes, and picks the first item in each drop-down. Then it clicks Save and answers Yes. It asserts the two boxes the save shows, "Are you sure you want to Save the New Customer Details?" and "New Customer Details Saved.", and returns the number from txtCustNo. The form assigns that number, so callers must use the returned value rather than a constant. The job test's lookup and its iREQUESTFROM check both change to use it.

The drop-downs are empty on a fresh database. Credit code, outlet and manager code come from System Options. So when s3SALESOUTLETS has no rows, the helper first enters one outlet through Sales Outlets. It then adds a "30D" row under Credit Codes and an "AB" row under Manager Codes through Lookup Maintenance, each time with Add New and then Save New. A user sets these up once, and the helper does the same. I test only the outlets table because this helper enters outlets and codes together.

Reopening the screen is where it breaks. Before each use, the helper disposes any open "Customers" tab so the form starts clean. But frmBellerophon keeps a bCustomerNew flag that is set while the screen is open and is never cleared. After the tab goes, the link does nothing. frmCusts needs a Disposed handler that sets mymum.bCustomerNew back to False. For that, the flag has to become Friend instead of a private Dim. I prefer this to having the test reach in and reset the flag, because a user who closes the tab hits the same fault.

The Customers test now has to reopen the screen after saving a customer, so it also disposes the tab before opening Customers again. That reopening is now part of what the test checks. The shared database may already hold customers from other tests, so "Acme Ltd" need not be the lowest number. I will query the name and ADDRESS1 of the customer with MIN(CUSTOMERNO), joined to its address row, and compare those with txtCustName and txtAdd1. The count label check against COUNT(*) stays as it is. So does the check that opening the screen raises no message boxes.

The tests should pin down several things. Saving a new customer through the UI succeeds, with exactly those two messages. A job raised for that customer shows its name in the lookup and stores its real number with request type "Customer". Customers opened again after its tab is closed shows the lowest-numbered customer and the right count. In the job test I create the customer before opening Help Desk, so the job screen's customer lookup probably already includes it when the form loads.